TrimValueEx mishandles a value whose first significant byte is exactly 0x80. With StripLeading false, it should keep a single zero byte in front of any value whose top bit is set, so the trimmed bytes are not read as negative. Today 0x80 loses that zero byte and the value is read as negative, which corrupts values such as big integers.

TrimValueEx skips leading zero bytes within the first ValLength bytes. When StripLeading is false and the first remaining byte has its high bit set, it keeps one zero byte in front so the value stays positive in a signed, big-endian encoding. Both branches test Value[Ptr] > 128, and the doc comment says "above 128". That threshold is off by one: the high bit is set for every byte from 128 to 255, so 0x80 itself needs the padding byte. As things stand, a value whose leading significant byte is 0x80 is trimmed with no zero byte and comes out negative. That is probably rare enough to fail only now and then, for example with generated numbers.

The fix is to change both comparisons to >= 128 and to update the summary so the comment matches. Checking the high bit with a mask would also work, but >= keeps the existing style. The empty-array part of each condition stays as it is. A test should check that a leading 0x80 keeps one zero byte when StripLeading is false and loses it when StripLeading is true. It should also check that 0x7F gets no padding and that 0x81 still does.